Turning music or sound off doesn't silence what the main camera is already playing. It does this in the menu and in the in-game options. The settings are stored, but sources that were already started keep going until the next scene. Toggling music should stop the looping music at once, and toggling sound should stop effects and voices. Tests need to cover this.

The settings toggles probably call DataManager.CheckSound, but its body is empty. So flipping isMusic or isSound changes the flags, the button sprites and the labels and nothing else. The AudioSources on Camera.main keep playing. I plan to go through the camera's AudioSources and treat looped ones as music and the rest as effects and voices. A source stops when the flag for its kind is off. I'm using the loop property rather than fixed component indices because the camera's source layout differs between scenes: the game scene reads music from index 2, while the menu tests use index 1. Turning a setting back on won't restart anything here; that probably still happens wherever playback begins, and it needs a look.

The test helper Play.Music(index) now covers any source, not only music, so I'm renaming it to Audio in the menu, game and level-select tests. In the game options test, the thing to pin down is that Audio(1) plays before the toggles and is stopped after them, alongside the music at Audio(2).